The ball and player scripts set Rigidbody velocity through throwaway locals that are assigned inline and never read again (tempNum, tempVector and similar). This makes simple jump and velocity-clamp logic hard to read and produces compiler warnings. Clean these statements up across the controllers and Enemy without changing gameplay behaviour.

In BallControl02, pressing "w" while isOnGround() is true builds a new velocity whose y is the current y plus jumpPower. It goes through a float temp and then chains the assignment into tempVector. On key-up, if y is greater than 6, y is set to 6 through tempNum and tempVector2. None of these locals is ever read afterwards. Their only effect is clutter, and an int tempNum in the middle of a vector constructor is confusing. I'll put the expressions directly into the Vector3 constructor. The values stay the same: x and z are kept, y gets velocity.y + jumpPower or 6.

The same pattern shows up in BallControl.jump, in TouchControl's jump and clamp branches, and in Enemy.Die. In Die I'll also declare particlesClone where it is assigned from Instantiate. I'm keeping the repeated GetComponent<Rigidbody>() calls, because caching the component would be a separate change. A quick play test should confirm the jump height is unchanged, that releasing "w" still caps upward speed at 6, and that stomping an enemy still bounces the player by bounceAmount.